Constant-speed interpolation along the Catmull-Rom spline misbehaves. Parameter t = 1 does not reach the last real point, pts[Length-2], and the motion is mapped unevenly. This happens because the total length counts the control-point end gaps. The parameter should span exactly the drawn curve from start to end.

Right now the loop over segments stores every `sampleLength` into `sectionLength[i]` and adds every one of them into `totLength`. That includes the gap from pts[0] to pts[1] and the gap into the final control point, even though those are control-only and the curve never travels them. The walk that finds `currSection` starts at 1, because pts[0] is only a control point, so the measured distance excludes those gaps. The normaliser is therefore too large. With t = 1 the walk runs out before reaching pts[Length-2], and the clamp on `u` only stops the extrapolation.

My fix is to accumulate into `totLength` only for indices 1 through `numSections`. I keep filling `sectionLength` for every index, since the walk still reads by index. I prefer this to subtracting the end gaps afterwards because it keeps one consistent range definition. I'll update the comment to match. A test should check that t = 0 yields pts[1], t = 1 yields pts[Length-2], and t = 0.5 lands at half the arc length on an uneven set of points.